Door events and timing are unreliable. Listeners waiting for a door to finish opening or closing never get notified, whether the door animates or snaps shut. When the animated movement cannot start, the door is left where it is instead of ending up closed. Doors that only rotate also take the full door time even when reversed partway through, while doors that move or scale take a proportional time. A door should always finish in a known state and tell listeners when it ends. A rotating door's timing should follow how far it has actually turned.

Right now, the method that starts `MoveDoor` does nothing when its guard condition fails, so the door keeps its current pose. `ImmediateCloseDoor` stops any running coroutine and snaps the door to `doorClosed`, but it tells no one. `MoveDoor` sets the final pose and `state` and then just ends. `OnOpenEnd` and `OnCloseEnd` are probably already declared and subscribed to elsewhere, but nothing calls them. I still need to confirm that they are `Action`s and that `System` is imported. To fix this, I'll invoke the matching callback at the end of `MoveDoor`, chosen by `open`. I'll also invoke `OnCloseEnd` at the end of `ImmediateCloseDoor`, and call `ImmediateCloseDoor` in the branch where the coroutine doesn't start. Each call gets a null check so doors without listeners keep working.

The timing bug is in how `timeCap` is computed. It scales `doorTime` by the minimum of per-channel progress fractions. Position and scale feed in an `InverseLerp` when `chPos` or `chSca` is set, but the rotation slot is hard-coded to 1. For a rotation-only door the minimum is therefore always 1. I'll add a quaternion overload of `InverseLerp` and use it under `chRot`, with the same argument order the position and scale terms use for each direction. That way all three channels behave consistently. The overload divides `Quaternion.Angle(a, value)` by `Quaternion.Angle(a, b)` and returns 0 when that total angle is zero, matching the Vector3 version. The result isn't clamped, but the enclosing `Mathf.Min` with 1 already caps the product.

Tests should pin down four things. Each callback fires exactly once, at the end of opening or closing. `OnCloseEnd` fires on an immediate close, including the fallback path. A rotation-only door that is reversed mid-motion gets a `timeCap` below the full `doorTime`. A door with identical open and closed rotations but `chRot` set gives 0.